The test comments in the UI tests, and in the other test classes, begin with short codes such as "E5:", "E8:" and "E9:". Nothing in the code explains them, so they tell a reader nothing. The comments should simply describe the behaviour being checked, so each test reads on its own.

Each test in UiTests has a one-line comment after its [Theory] or [Fact] attribute. The comment states the behaviour checked, such as layers following the camera's x, tab buttons keeping one of a pair on, or the dialog's title, message and OK text. Each comment opens with a code like E5, E8 or E9. The same codes appear across the test classes: E1 to E3 in the effect tests, M2 to M9 in the match-3 tests, G3 to G8 in the garden tests. Several candy tests share one code, M2, so the codes don't even tell tests apart. They probably point to some outside checklist, and without it they are noise.

I'll drop only the code prefix and keep the sentence after it word for word, because that text already says what each test pins down. I could expand the codes into descriptions, but that would duplicate the sentence that follows. Nothing functional changes. Attributes, InlineData rows and test bodies stay as they are, so the tests run and assert exactly what they did before. I'll remove the prefixes from every test file in the same pass so no stray codes remain.